The car dealer screen's code is hard to read and maintain because of misspelled and meaningless names. The level array is just called "ss", the car button dictionary is spelled "carSeceltBtnDic", the previous-level handler is "CarLevelSelectPrivious", and buyCar takes an unexplained "d" argument. It also opens the shop with bare 0 and 1, and calls a garage rebuild method whose name is misspelled "Gatage". Please give these clear, correctly spelled names and make the shop tab choice readable. Nothing the player sees or does should change: same tabs, same purchases, same level cycling.

The dealer panel works today, but most of its private names get in the way of reading it. The six car levels ("D", "C", "B" and so on through "L") live in an array named `ss`. That array drives button lookup in init, the next/previous cycling, and `InitCarLevelBtnState`. The dictionary of the four car buttons on panel2 is `carSeceltBtnDic`, used in the state switch, the list fill and `CarSelect`. The left-arrow handler is `CarLevelSelectPrivious`. `buyCar(int d)` branches on `d == 1` for cash versus gold, and when the player can't afford the car it calls `UIShop.Show(1)` or `Show(0)`. Someone reading that has to guess which number means which shop tab.

My plan is a pure rename with no logic changes. `ss` becomes `carLevels`, `carSeceltBtnDic` becomes `carSelectBtnDic`, `CarLevelSelectPrivious` becomes `CarLevelSelectPrevious`, and `d` becomes `payType`. The magic shop numbers become `(int)ShopUIType.Cash` and `(int)ShopUIType.Gold`. I keep the cast to int instead of changing `UIShop.Show` to take the enum. That keeps the change local and leaves every other caller of `Show` alone, and the one-time offer screen can use the same pattern for its gold case, where it now passes a bare `0`. The one thing I must check is that `Cash` maps to 1 and `Gold` maps to 0 in the enum. Otherwise the out-of-cash path would quietly open the wrong tab.

The garage rebuild call is the only rename that reaches past this class. `RebuildGatageCar` is a method on the garage car object behind `CarManager`, and it is called here from `Hide` and `CarSelect`. The one-time offer screen calls it too. So renaming it to `RebuildGarageCar` means renaming the definition and updating every caller in the same pass, or the build breaks. I'll search the project for the old spelling rather than trust memory. The same sweep is a good time to fix the nearby misspellings in the prompt and assistant screens, such as `ShowVideReward`, `RefreshVideAdsState` and the `engin`/`Silder` fields. Those call sites have to follow as well.

What I must not touch are the string literals passed to `transform.Find`. Names like "CarDealer_CarDealer_02_", "CarDealer_STARTED_t_0", and "Promp_bank" elsewhere are GameObject names in the scene hierarchy. "Correcting" them in code would make `Find` return null and throw at init. The same goes for the click case labels such as "CarDealer_card_sign_L", which come from NGUI object names. Only C# identifiers change.

The edge cases are whatever the renamed code already handles, and they should come through untouched. `CarLevelSelectNext` wraps to 0 once the index reaches `carLevels.Length`. The previous handler wraps to `carLevels.Length - 1` below zero. The "L" level takes the `LevelLabel2` branch in `InitCarLevelBtnState` instead of resetting the tweener. The loop after the car list is filled still hides the unused slots up to 4. Since every one of these is a straight substitution of the array or dictionary name, the bounds and conditions stay exactly as they are.

To verify, the first check is a clean compile, which catches any missed caller of the garage rebuild method or the old dictionary name. Behaviourally, a test or manual pass should confirm three things. Stepping right from the last level wraps to "D", and stepping left from "D" wraps to the last level. Buying with too little cash opens the shop on the cash tab, and with too little gold opens the gold tab. Selecting a car still rebuilds the garage model and updates the top panel info.